The log memory and status information a screen polls every second never change after the first call: the values are served from what the device object already holds. When the log is erased on the same connection, for example through the protocol directly, the next poll still shows the old memory usage. Each call for log data info or status information should return what the device reports now.

Today `GetLogDataInfoAsync` and `GetStatusInformationAsync` just return `GetFeatureAsync<T>` for `DeviceFeature.LogDataDownload` and `DeviceFeature.StatusInformation`. As far as I can tell, that hands back the feature object the device already holds and does not ask the device again. Settings-style features can live with that. These two are live readings, though: memory usage, sample timestamps and status flags change on the device without this object doing anything. I could clear a cache whenever the log is erased, but an erase can come from another path on the same transmission layer that this class never sees. So I make both methods async and pass the feature from `GetFeatureAsync` through `ReadFeatureAsync`, which should refresh it from the device on each call. I still need to confirm that `ReadFeatureAsync` returns the same typed instance, so the interface types stay as they are.

The cost is one device round trip per call, which suits a once-per-second poll. I leave the other getters alone. The test in `LogDataTests` should pin this down: memory usage is non-zero after logging, the log is cleared through an EE31 protocol on the same link, and the next `GetLogDataInfoAsync` must report `MemoryUsagePercent` of 0.